The simple-view view data in namespace Tiger.app.View.SimpleView has no fields for the ducker and SPL mixer assignments, or for the per-channel auto-mixer, Dante, Dante remote and Dante auto-mixer assignments. Those settings cannot be bound or shown in the simple view's strips. They should be.

The class already exposes InDuckerrouter and InANCrouter as NotifyValue<int> next to its CanPaste override. It has nothing for the mixer-membership flags. The strips need to bind those flags, so I am adding two single NotifyValue<bool> members, DuckerMixerValues and SplMixerValues. I am also adding four NotifyValue<bool> arrays: InAutoMixerValues, DanteMixerValues, DanteRemoteMixerValues and DanteInAutoMixerValues. Making the arrays fields fits the existing NotifyValue field pattern. I leave them uninitialised because their length depends on the topology.

ViewDataService.GetViewData now calls FillArrays after building the data. That step probably sizes and populates these arrays, so I need to check that it handles every one of them. Otherwise a strip may hit a null array. CanPaste and any copy logic may also need to cover the new fields, which still needs a look. A test should fetch this view data through ViewDataService and confirm that each new array is non-null and matches the topology's channel count. It should also confirm that the two single flags reflect the loaded values.